In the image-list filling routine of the item form, the local variable holding the Excel product record is named `ClsExcelproduct`. That is almost identical to its type, `ClsFenmevik.ClsExcelproducts`, and uses type-style casing. In the dense SQL-building expressions this makes it hard to tell whether a line touches the local instance or the class, and it breaks the camelCase convention used for locals. I want the variable to have a clear, conventional local name throughout the method, with no change at all to which queries are built or which images are listed.

`fillImageList` declares `ClsExcelproduct` of type `ClsFenmevik.ClsExcelproducts` and fills it on both branches. When `IsNotExcelprod` is true, it loads the product by `_WebID`, creates a new `ClsExcelproducts`, and calls `GetRecord` with an `ep_id` filter, passing the same variable as the `out` target. It then builds a union query over `Product`/`Image` and, unless the record came back null, over `excelproducts`/`excelproducts_images`. Otherwise it constructs the object from `_excelproductid`, calls the parameterless `GetRecord`, and builds the grouped image query that interpolates `ep_id` and `ep_Barcode`.

The problem is readability only. The local's name differs from its type by a single trailing "s" and shares the `Cls` prefix. Inside long string concatenations such as `ClsExcelproduct.ep_id.ToString()` or `ClsExcelproduct == null`, a reader has to stop and check whether a static member of the class is meant. Locals elsewhere, like `clsProduct`, start lowercase, so this one is also inconsistent.

I'll rename it to `excelProduct`. It is lowercase, drops the type prefix, and says what the value is. I considered `clsExcelproduct` to mirror `clsProduct`, but that keeps the prefix that causes the confusion. Inlining or splitting the variable would change more than the task needs. A plain rename leaves every expression's meaning intact: the `out excelProduct` argument still overwrites the same local, the null check still guards the second half of the union, and the `?.Replace` on `ep_Barcode` in the else branch stays exactly as it is.

The variable is declared without an initializer and assigned on both paths of the `if`, so definite assignment still holds after the rename. Every occurrence sits inside this method: the declaration, the two `GetRecord` calls, the uses in the SQL strings, and the two constructor calls. I have to catch all of them, including those embedded in `$@` interpolation holes such as `{excelProduct.ep_id}`. A missed one would fail to compile because the old name no longer exists, so the compiler gives a complete check. I am deliberately not editing the SQL text, whitespace or quoting. Query output has to stay byte-for-byte identical, and any such change belongs in a separate piece of work.

Nothing outside the method refers to this local, so no callers change. Other files in the same effort probably get similar naming cleanups, but this method's rename stands on its own. If I want consistency later, it is worth checking whether other methods in the form use the same `ClsExcelproduct` pattern for locals.

A test should pin down that the generated `sql` string is unchanged for both branches. For the `IsNotExcelprod` path, that means a product with and without a `p_code`, and an Excel product record that is null versus populated with and without `ep_Barcode`. For the other path, it means an `_excelproductid` whose barcode contains an apostrophe, so the doubled-quote escaping is checked. Comparing the resulting image lists, `lstlvImagesPath` and `lstlvImageMarket`, before and after against the same data would confirm the behaviour is preserved.